When a device leaves a request unanswered, later requests to that device can wrap around the 5-bit request UID space and reuse the UID still held by the waiting request. Answers can then be delivered to the wrong caller. Every outstanding request needs its own UID, so each answer reaches the request it belongs to.

Today the send loop picks `requestUID` with `Interlocked.Increment(ref lastRequestUID) & 0b0001_1111` and only afterwards registers the listener in `online_deviceACKListeners`. Nothing checks whether a listener still holds that UID. If IDENTIFY hangs for seconds, 32 later requests wrap the counter around to the same UID. The waiting listener and the new one then both match, and an answer can land on the wrong one. I choose the UID and register the listener inside one lock on `online_deviceACKListeners`. I skip any UID for which `MatchesRequest` already holds. Simply masking differently or widening the counter doesn't help, because the wire only carries 5 bits. Skipping is not enough when all 32 UIDs are held, so the request waits with `Monitor.Wait` until the count drops below 32. The cleanup in `finally` therefore has to `PulseAll` after it removes a listener.

The test leaves IDENTIFY pending on a background task with a 3-second timeout. It then sends 32 TEST_1 requests, each carrying its index, and asserts that every one gets its own payload echoed back. Thirty-two is enough to wrap past the held UID. Finally it checks that the waiting request still times out with false rather than picking up a stray answer.